The scale can be closed but never opened, so no caller can read a weight, and the program prints a fixed "Receipt" line instead of what is on the platter. I want a way to open the scale that reports why it failed, then read weight and tare, see whether the reading is steady, and print the weight on the receipt.

Today the scale object is created once, when `_scale` is null, and `CloseScale` exists, but nothing calls `Open`, `ClaimDevice` or enables the device. `GetData`, and the tare and zero calls the tests rely on, have no enabled device to work with, and `IsSteady` is never updated from the scale. I'll add an open method shaped like `OpenPrinter` probably is: a bool result and an `out errMsg`. It opens `_scaleName`, claims with a 2000 ms timeout, then enables. Each stage gets its own message ("Open failed: ", "ClaimDevice failed: ", or "DeviceEnabled failed: false") so the caller can see where it stopped. `StatusNotify` has to be 2 before `DeviceEnabled` is set to true. Otherwise no status events arrive and the live weight that `GetData` reads is not available.

I hook `StatusUpdateEvent` to `S_StatusUpdateEvent` right where `_scale` is first built, not inside the open method. That way reopening does not attach the handler twice. Whether that handler sets `IsSteady` still needs a look. Tests should pin down several things. A plain read returns 0, gives the platter weight with tare 0, and sets steady. Tare subtracts the weight read at tare time and clears back. After zeroing, the same weight reads 0. A reading below zero returns non-zero and is unsteady.